In the brush-stamping loops, the code that works out each pixel's normalized position inside the brush casts `size` to float even though `x` or `y` is already cast. That extra cast makes these busy inner loops noisier than they need to be. Please tidy the three places that compute `normWidth` and `normHeight` so they read simply. Painting output must stay exactly as it is now.

Each of the three brush routines loops x and y from 0 up to `size`. For every pixel it computes `normWidth` and `normHeight` as `(float)x / (float)size` and `(float)y / (float)size`, then offsets by half the size to get `tx` and `ty`. Since the numerator is already a float, C# promotes the int `size` to float on its own, so the second cast adds nothing. I plan to drop it in all three routines and keep the numerator cast, because that cast is what prevents integer division.

The result of the division is identical: the int-to-float conversion happens either way, with the same rounding. No other code should need to change. I am not touching the `tx`/`ty` math, the clamp-mode branches, or the wrap-mode checks.

To check it, a test can stamp a brush of a non-power-of-two size near an edge, in both Clamp and a repeating wrap mode. It should compare pixel values against what the current code produces and confirm they match exactly. That would also catch any accidental slide into integer division.